Several things in the Firebird case storage are wrong. A tree node with the Folder meaning loses its children on save. A table's binary size is not restored when the case is reopened. Renaming an attachment's description is lost, because saving does not write it. Calling the sorter's LoadData twice lists each link twice in its category. Append is refused on an empty binary but allowed on one that already has content, which is the wrong way round. Each should behave correctly and be pinned by the Firebird storage tests, so that saved cases round-trip faithfully.

The save path in CommitRecursive only descends into nodes whose meaning is Unknown, ProcessedInformation or SeizedObject. A container with the Folder meaning is treated like a leaf item and commits only itself. A table placed under a Folder node is therefore probably never written. The tree round-trip test hides this today because it builds the phone node as SeizedObject. I want the test to build it as Folder, so that it exercises the missing branch. CommitRecursive then has to accept Folder alongside the other container meanings. I prefer that over re-labelling the node in the test, which would only move the gap around.

GetInternalInfo reads the INTERNALINFO row, and its own comment says BinarySize is read but not set on the result. Whatever size was saved comes back as the default. I will assign it when the column is not NULL and leave the default when it is NULL, matching how CONT_ACQ_INFO already treats DBNull. The tree test should set a non-zero BinarySize, 1234, before saving and assert 1234UL after reopening. That catches both "not read" and "read into the wrong field".

Attachments.Update changes the description in memory and raises the edited event, but its comment says the change is not written to the database. Nothing marks the model dirty, so Save has no reason to persist it. Setting model_.IsDirty in Update is the smallest fix and lets the existing Save flow do the writing. A separate immediate write would bypass that flow, so I am not adding one. In the attachments test I will rename the last attachment to "Note 2" and save. Then the warrant is deleted as before, and after reopening the only remaining description should be "Note 2", not "Note". This also checks that a later delete and save does not undo the earlier edit.

Sorter.LoadData appends every node link to its category on every call, and the comment admits that a second call duplicates them. The attachments test already takes the single node in the Pictures category. If I call LoadData twice in a row there, Single() fails while links are duplicated, which is exactly the regression I want pinned. The fix is to add a link only when the category does not already hold it. Clearing categories first is the alternative, but it risks dropping state that other callers may rely on, so I am not doing that. While in the sorter, GetReadStream only searches top-level nodes and one sub-level, and its inner break does not stop the outer loop. I will make it take the first match at any depth through FindNode, the same way GetWriteStream does.

The append rule in CreateBinaryStream throws when the binary is empty and permits Append when it has content, while its own error text says it can't append to an existing binary. The condition is inverted. I will negate IsEmpty so that appending is allowed only into an empty binary. The old test encoded the wrong behaviour, so it needs rewriting rather than patching. It should create a fresh binary, write PNG bytes through an Append stream, and then expect NotImplementedException on a second Append. I will rename it to say what it now asserts.

Other callers of the Firebird factory that depend on the old append behaviour still need a look, and so does anything else that walks Folder nodes.